The map test for coming back after a full recharge checks only that energy is full and the max-energy popup appears. It never checks that the charge-complete event fires, which the map relies on to pulse its energy display. The test should pin that it fires exactly once.

Today the test spends a heart and sends OnApplicationFocus False. It then moves ServerTime.Origin forward by energy.RechargeSeconds by hand, waits, and sends focus True. It asserts IsEnergyFull, the NotificationMaxEnergyPopup(Clone), and no engine errors. Nothing watches EnergyChargeCompleteSignal, so if the map stopped hearing about the refill the energy would not pulse and the test would still pass. I want to subscribe a counter to that signal before the spend and assert it equals 1. That catches the signal never firing, and it also catches it firing twice, for example once on the clock jump and again on refocus.

I also want to replace the manual focus toggling and clock shift with the script's "away" step, passing energy.RechargeSeconds, then "wait 0.5". That models leaving and returning as one action, not as hand-poked internals. The runner probably already supports "away", but I still need to check that it moves the server clock and fires both focus events the way the old lines did. The earlier check, that a focus round-trip with no time passing shows no popup, stays unchanged.